When rules are processed through IDSRuleService, the per-rule work inside the parallel loop is not actually awaited. The method can return before every rule is handled, so results and warnings come out incomplete or vary between runs. Every rule should be fully processed before the method continues.

Right now the loop passes an async lambda to Parallel.ForEach. Parallel.ForEach takes an Action, so that lambda compiles as async void. Each iteration returns at its first await inside GetFinalRuleString, and ForEach counts it as finished. So the method moves on while rules are still being processed. Whatever collects into rulesWarnings and the successful outputs can be missing entries. An exception thrown after the await also cannot be observed as a normal task fault, and it could crash the process.

The smallest fix is to make the lambda synchronous and block on GetFinalRuleString with GetAwaiter().GetResult(). Each iteration then really finishes before Parallel.ForEach returns, and exceptions surface through ForEach, probably wrapped in an AggregateException. Switching to Parallel.ForEachAsync or Task.WhenAll would mean making the enclosing method async and rippling through its callers, so I am leaving that for later. Blocking does tie up pool threads. That should be tolerable if GetFinalRuleString is mostly CPU-bound, which needs a look. A test should pass a large rule list and assert that the result count equals the input count on every run.